The MAX1031 setup byte comes out with the clock-mode and unipolar/bipolar write-control fields in each other's bit positions, so the ADC is configured wrongly. The setup byte must match the datasheet layout. Averaging writes should also respect the shared SPI lock.

The Setup register map puts ClockModeSelect at bits 0–1 and UnipolarBipolarWriteControl at bits 4–5, so the two fields are swapped. ReferenceModeConfiguration (2–3) and SetupRegisterSelect (6–7) are correct. The bit-field table is the single source for packing, so I only need to swap the two bit ranges. Changing the values the driver assigns would not help, because they would still land in the wrong bits. With the ranges swapped, the startup setup byte in the test goes from 0x7A to 0x6B. Reference mode and register select stay the same.

While I'm here, the averaging byte sent at reset has its register-select field cleared. I'm defaulting AveragingRegisterSelect to 1 at reset, which turns the last init byte into 0x20. The Averaging setter also writes over the shared SPI master without taking mSession.Lock(). I'll wrap it in lock/try/finally and throw SoftwareTimeoutException when the lock can't be taken. Tests should pin the exact init byte sequence, and check that nothing is sent while another thread holds the lock past its timeout.